Properties shown as drop-down selectors through AutoViewProperty carry a grab-bag of StringType values: OptionString, OptionInt, ComboBox, Select, Typical, Other, ReadWrite, among others. Nothing says which one means "pick from a fixed list". Every such selector should use one consistent, clearly named string kind, so that editors render them the same way.

In this file, SrcChannel and DstChannel are tagged StringType.OptionString, with OptionItemsSource set to SrcCommWays or DstCommWays and DisplayMemberPath and SelectedValuePath set. What makes them selectors is really the items source, but the StringType names the same idea many ways across the plugin: ComboBox for byte order, Select and Typical for the database and table pickers, ReadWrite for the machine and variable pickers, Other for the event handle. The enum is being reduced to intent-based members, so I move every list-bound property to StringType.IsLimited. I could keep OptionString as an alias, but that would leave the ambiguity in place.

The serial configs follow the same scheme. Port names use IsComPort and the CommConfig baud rate uses IsBaudRate. The DataTransmit baud rate has no items source, yet becomes IsLimited, and that needs checking. Anything still using the old enum names fails to compile, so the build is the first check. A UI test should confirm that both channel combos still bind to ClassType.FullName.